Several test comments call the calibration library "001", an unclear name that tells a reader nothing. The tests actually call `CalibrationProcessLib` (its `CalibrationProcess` class). The comments should name that library so readers can tell which component defines the file layouts the tests rely on.

In `CyveLioTests`, two comments refer to "001". One is on the `Merged` summary, which describes how each module's .dat data lands in its area of the cabinet. The other explains that the modules' .zdat files (16 bytes a pixel) reach the main board widened to .dat (18 bytes a pixel). `FrmMainTests` uses the same wording in the `Area` summary and in the comments about .zdat files and the framed .dat form. Those same tests call `CalibrationProcessLib.CalibrationProcess` directly, through `TranslateDat2zdat` and `data_WriteCalibrationFile`. So the library that does the cutting, widening and framing has a real name, and the comments should use it.

I am only rewording comments, putting "CalibrationProcessLib" wherever "001" names that component. No code or assertions change, so there is nothing new for a test to pin down, and the existing tests should behave exactly as before. Other files may still say "001" in the same sense, so I'll search the project and keep the naming consistent.